Several methods in this service store a value in a local variable only to use it once, in the next statement or in the return. The extra names make the PFX path lookup, the XML path query and the HTTP body read longer and noisier without adding meaning. I want these spots tidied so each value flows straight to where it is used, with no change to what any method returns or when it returns. This matches a tidy-up being done in neighbouring classes.

In the PFX path method, `appDirectory` holds `AppContext.BaseDirectory` and `tempDirectory` holds `Path.GetTempPath()`, and each is used exactly once, as the first argument to `Path.Combine` with `PfxFileName`. The XML method builds a LINQ chain over `dalnobex`/`calroria6`/`path` into a local `path` and returns it on the next line. The HTTP method reads the content into `body` and returns it. None of these names is logged, reused or needed for debugging, so they only add lines.

I'm folding each expression into its single use. The order of evaluation stays the same: `Path.GetTempPath()` was already called only after the app-directory check fails, because its declaration came after that early return. The LINQ query keeps its `Trim`, its blank filter and its case-insensitive `EndsWith` match, so it still returns the first match or null. The await on `ReadAsStringAsync` stays inside the try, so failures still reach the same catch. I'm keeping the existing comment on the query. I'm not reshaping the surrounding control flow, because that would go beyond removing single-use names.

This is part of the same cleanup in the session, service and updater classes. The updater's `Load(string node)` probably needs a second look, because there the inlining also drops the assignment to `isReady`, which is a change in state rather than just style. For this file, tests of the path resolution order (app directory first, then temp), of the XML lookup with blank and non-matching entries, and of the HTTP read on success and failure should pass unchanged.